Two UI problems need fixing. First, a virtual-step slider snaps to the wrong step on release: it always drops to the step below, so 0.9 with 5 steps lands on 0.75 rather than 1. It should snap to the nearest step. Second, when dragging an item, the dragged visual sits under the pointer and blocks the raycast, so the slot it is dropped onto is never found. The drop target must be detected.

The step calculation multiplies value by NumberOfSteps minus one and floors the result, then clamps it to the range 0 to NumberOfSteps minus one. Flooring always truncates, so anything short of an exact step boundary falls to the lower step. Switching to rounding makes the snap go to the nearest step, and the existing clamp still keeps out-of-range values valid. I'll update the comment example so it matches: 0.6 rounds to 2 and 0.9 rounds to 4. The slider test currently sets 0.7 and expects 0.5 at step 2. I'll change it to set 0.9 and expect value 1 at step 4 after OnPointerUp, because under flooring that case snaps down to 0.75 at step 3.

For dragging, OnBeginDrag reparents DragTrans under the canvas and makes it the last sibling. That puts it on top and under the pointer, so pointerCurrentRaycast hits it and not the slot beneath. I'll get or add a CanvasGroup on DragTrans and turn blocksRaycasts off at drag start. In OnEndDrag I'll turn it back on after HandleDrop so the item can be clicked again. The drag test should check that blocksRaycasts is false after OnBeginDrag and true after OnEndDrag.